The cup selection screen does not reflect the stored tournament data. Each tournament's title, unlock price, reward and locked/unlocked state should show on its view when the storage loads, and again right after a cup is unlocked. That way players see what they can play and what unlocking costs.

Today TournamentsStorage keeps CupFeaturesList and saves it through SaveCupFeatures. That happens both when a tournament is unlocked and when the list is first created on load. Nothing pushes that data into _tournamentViews, so the views never show the current lock state, price or reward. After an unlock, the locked panel and unlock button probably stay as they were.

I'll add one private method that loops over _tournamentViews by index and fills each view from the matching CupFeaturesList entry. It sets the title from TournamentType, the price, the reward and the locked panel. It enables the play button when the cup is unlocked and the unlock button when it is not. I'll call it at the end of the unlock path and at the end of the load path, so the views stay in step with saved state. This assumes the views are in list order and that there are no more views than list entries; otherwise indexing fails, which is worth checking in the scene. A test should show a locked cup with its price and unlock button, then, after unlocking, the play button, and that state kept after a restart.